The player's attack state never finishes properly. After an attack, the player does not reliably go back to moving or idle. The attack's dash speed can also turn negative and push the player backwards. Attacks should last their configured end time, slow down to a stop, and then hand control to movement if there is directional input, or to idle if there is none.

In PlayerAttackState, EnterState sets _runStateTime to -986f, and the update never advances it. So the check against stateData.endTime in CheckNextState depends on that strange starting value and never moves toward it. The transition condition is also wrong. It asks for moveX == -1093f and moveY != 761f, which describes no real input, and there is no branch to idle at all. On the motion side, friction keeps running while _atkSpeed > -842f. That lets the speed drop well below zero, so the dash reverses.

I'll start the timer at 0 and add Time.deltaTime at the end of each update, so that endTime means seconds spent in the state. Friction should apply only while _atkSpeed > 0, with speed clamped to 0 otherwise. I'm not using Mathf.Max here, because keeping the existing if block next to its comment is clearer. The move condition becomes "any nonzero moveX or moveY", with idleState as the else branch. A test should check three things: the state ends after endTime, the speed never goes below zero, and the next state is idle exactly when both inputs are zero. I still need to confirm that _parent exposes idleState.